The data layer doesn't give the rest of the app the shapes it relies on. Script info lists its resources, and the update manifest lists its packages, but neither item shape is defined. Settings also have no on-disk form that keeps the password and each client's secrets encrypted. I want three things to deserialize cleanly from their snake_case JSON: script resources with id, name and SHA-256, and update packages with their files keyed by hash. Settings should also save and load with secrets stored encrypted.

Right now ScriptInfo declares a Resources list of ScriptInfoResourceData and Manifest declares a Packages array of Package, but neither element type exists in this file. The new SettingsService also serializes and deserializes a SettingsDataEncrypted, and UpdateService reads the manifest's packages and files. I'm adding these as plain JSON shapes with explicit JsonProperty names: id, name and sha256 for resources; name, semver, channel and files for packages, where files is a dictionary keyed by each file's SHA-256 mapping to FileHash, which I still need to check exists with the fields UpdateService uses.

For settings, I'm adding a separate persisted class rather than pointing Json.NET at SettingsData. That class holds a SecureString password and an ObservableCollection of ClientData, which is an ObservableObject, so it is a poor fit for writing to disk. The persisted form keeps the password as an encrypted string and holds a list of ClientDataEncrypted. It stays internal like ClientData. Its Clients list defaults to an empty list, so a file without a "clients" key doesn't break the foreach in Load. A null password is already handled by Decrypt's empty check. Tests should round-trip a settings object through the JSON names. They should also cover a file missing "clients", and deserialize a sample manifest so that Files keys land as hashes.